When battery extender mode is turned on, the test checks only that the service runs and starts automatically. It does not check that the service's delayed-start setting is also set. That setting should be covered too, so a regression in it would be caught.

Today the battery extender test turns the mode on and then checks three things through the registry and the service controller. It reads the BatteryExtenderIsOn registry value as "True". It checks that the service status is Running. It checks that the start type value equals ServiceStartType.Automatic. Nothing looks at whether the service is marked for delayed automatic start. That part of "on" could silently stop happening and the test would still pass.

I'll add one assertion next to the start-type check. It reads the per-service delayed-start value through registry.GetRegValue, using a path built with string.Format from RegistryCalls.BatteryExtender.DelayStartValueServices and service.ServiceName, and expects 1. Building the path from the service's own name avoids hard-coding it. The value is probably a DWORD, so it is compared to the integer 1, not a string. I still need to confirm that the template constant exists with that placeholder. I also need to confirm that the turn-on path really writes this value. The turn-off half of the test does not need to change for this.